Two of the stamp layout tests each carry their own copy of the same round trip: build a container, save it to a temporary .lxc file, load it into a fresh container, and read the layout back. The copies have already drifted. One checks that the loaded size matches the stamp size and the other does not, and they write to different file names. I want the round trip written once and shared by both tests, so every test that goes through it makes the same checks. New save/load tests should also be cheap to write.

Right now StampSavesAndLoadsBackWithItsLayers builds a StampLayoutContainer and calls SetStampLayout with "Printer", a blank bitmap of StampSize, its hand bitmap and the manager. It saves to StampLayoutTests.lxc in the temp folder, loads that into a new container and calls GetStampLayout, then asserts that the size equals StampSize. The edge-position test further down repeats all of this with a null hand bitmap and a separate StampLayoutTestsEdge.lxc file. It never checks the size, only that the image layer's X comes back as -93. The duplication is the cause of the drift, and the edge test quietly skips a check it should have.

I'll pull the round trip into a private static SaveAndLoad(LayerManager, Bitmap hand, out LayerManager back). It asserts that Save and Load succeed and that the size matches StampSize. It hands back the loaded LayerManager through the out parameter and returns the loaded container. I return the container because the first test probably still uses it for checks after the layer-type assertion. An out parameter for the manager matches the style GetStampLayout already uses, so I prefer it to a tuple or a result class. The edge test can ignore the return value. Passing null for hand has to keep working, and it should, since the edge test already passed null to SetStampLayout directly.

One side effect: both tests now write the same temp path, StampLayoutTests.lxc. Tests in one xUnit class probably run one after another, so they shouldn't collide, but I'll keep that in mind if the tests are ever split across classes. The edge test also picks up the size assertion, which is stricter but should hold, since it uses the same StampSize bitmap. No production code changes. The tests should still pin down the layer order Frame, Image, Text, Hand and the -93 rounding of the edge location, with the size check now covering both.